The private flag in BoostGameplay that records whether the patience boost gave extra time to any ordering customer is named CheckUser. The name says nothing about what it tracks, and readers of UsingBoost2 have to work it out. Rename it to describe its meaning, without changing any gameplay or analytics behaviour.

UsingBoost2 loops over customers and, for each one that is ordering, calls AddTimesBoost on its TimeLest. It then sets the boolean field CheckUser to true. If the flag is still false after the loop, the method returns early, so no boostPatience is spent and no event is logged. Otherwise it decrements boostPatience, logs the Facebook and Firebase events, and resets the flag to false. The doc comment already explains this. The name CheckUser reads like a method or a permission check, so I'm renaming the field to anyCustomerBoosted, which matches the comment.

The field is private, so every use should be inside this class. I still need to search the class for other references, probably in other boost handlers, and rename them all. Behaviour has to stay identical, including the fact that the flag stays false on the early-return path. A test only needs to confirm two things: when no customer is ordering, boostPatience is unchanged, and when a customer is ordering, it drops by one and the flag is cleared.